The test for the extras-missing screen covers only half of the behaviour. It checks that when the movie pack's files are absent, the screen asking for them appears, and that a touch opens the market search and quits. Nothing checks the other branch, where the files are present at their fixed device paths and the game should go on to the main menu. That path needs coverage so a regression there is caught.

Today the test resets the host, confirms that "/sdcard/BattleBears/Zombies/BearberShop_intro.3gp" does not exist, and drives the screen. It then checks that the market search URL is in Host.OpenedURLs, that QuitRequested is set, and that LevelsLoaded is empty. The presence case is never exercised, so if the file check always failed, or the screen never moved on, the suite would not notice. I want to extend the same test so it covers the whole behaviour of the screen in one place, and rename it to say so.

For the presence case I create the full set of movie files (intros, losses, cutscenes, tutorial and so on) as empty .3gp files under the fixed directory, step the host once, and assert that Host.LoadedLevel is "MainMenu". I'm assuming the game checks for every one of these names, so I list them all. Missing a single name would probably keep the screen stuck, and the assertion would then fail for the wrong reason. The files are real paths on the test machine, so cleanup matters. I note whether "/sdcard" existed beforehand. In a finally block I delete each file I wrote, and I remove "/sdcard" recursively only if I created it. That way a pre-existing directory isn't wiped, and a failed assertion doesn't leave files behind that would break the first half of the test on the next run.

The test should pin down two things: absence leads to the market link, quit, and no level load, while presence leads to the main menu. No production code needs to change.